The hand-written equivalents of compiled XAML in the CompiledAvaloniaXaml namespace still pass the service-provider context with an explicit `(IServiceProvider)context` cast. This happens in the template factory call and in the ProvideValue calls for static resource, dynamic resource and compiled binding setters. The cast looks unneeded and makes the code noisier. It should read cleanly and behave exactly the same.

Each of these setter-building helpers pushes a parent onto `context`. Three set `context.ProvideTargetProperty` to `XamlIlHelpers.SetterValueInfo()` and then hand `context` to `ProvideValue` on a `StaticResourceExtension`, `DynamicResourceExtension` or `CompiledBindingExtension`, and the template helper hands it to `XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>`, cast to `IServiceProvider` each time. The context type here probably implements `IServiceProvider` already, so the cast is an implicit upcast written out by hand. It adds nothing and hides the intent. I plan to drop the cast at all four call sites and leave the push/pop and ProvideTargetProperty handling as they are.

Removing the cast is not always neutral, so I still need to check two things. First, that the context's declared type converts implicitly to `IServiceProvider`. Second, that none of these methods has an overload taking a more specific type the compiler would now prefer. If an extension offered a `ProvideValue` overload for the concrete context type, the call would silently bind to it and could behave differently. I'll check those signatures before changing anything. A successful build confirms the conversion exists, but it does not rule out a different overload being chosen. Existing tests that build these setters, covering resource lookup, bindings and templates, should still pass unchanged. No new test is really needed beyond confirming those paths still resolve values the same way.